The companion code no longer builds. Several places refer to the pair-stage and ship-path-search states by names that don't match the enum definitions, for example `EmbracePairStage` and `ShipPathStatus.Searching`. Other files have drifted the same way with their own variants. I want every reference to use the one canonical pair-stage type and the one set of path-search status names, and behaviour to stay exactly as it is:

- Ashley stands idle while a ship route is still being searched.
- Voice commands and prompts are refused while a paired enemy pose is running.

This blocks every build, so it needs fixing first.

This file gates a lot on whether a paired enemy pose is running. Each of these checks compares `State.PairStage` against `EmbracePairStage.None`:

- The main tick hands control to the pose logic, so the pose is not dragged along with the ship parent.
- `Input` refuses the Voice binding.
- `Prompt` returns an empty string.
- `CommandFromView` returns early on the host.

Separately, the movement branch picks the "idle" motion when `shipPath?.Status` equals `ShipPathStatus.Searching`. Crouching takes precedence over it; otherwise it chooses the hurt variants or run/walk.

The problem is purely naming. The pair-stage enum the rest of the companion code uses is `AshleyPairStage`. Its values include `None`, `RegeneratorHit` and `RegeneratorFatal`, and the enemy-reaction code assigns those directly. The path-search status is now declared as `ShipPathStatus { Waiting, Ready, Failed }`, with `Waiting` as the default while the search runs. Neither `EmbracePairStage` nor a `Searching` member exists any more, so this file cannot compile. Sibling files have the same disease. One uses a bare `PairStage.None`, another `ShipPathStatus.Pending`, and the mode checks use `AshleyMode.Inactive` and `AshleyMode.None` where the mode enum now calls that state `Absent`.

I'm fixing it by pointing every reference at the canonical names rather than reintroducing aliases. Adding an `EmbracePairStage` type or a `Searching` member back would let the file compile, but it would leave two vocabularies for the same state. The pair stage is written in one place and read in many, so a second enum would only invite comparisons that are always unequal. Renaming the references keeps one source of truth, and the semantics match one-for-one.

The edge worth care is the idle-motion branch. The path follower returns true while the search is still running, which holds her in place instead of falling back to another mover. When that happens, this branch must pick "idle" rather than a walking animation. That state is now `ShipPathStatus.Waiting`, the same value the follower tests before calling `Advance(20)` once per frame.

Because `Waiting` is the enum's first member, and the doc comment calls it the default, a default-constructed status would also read as waiting. The `?.` on `shipPath` keeps a null path from matching, so the idle choice still only applies when a path object exists. I'll keep the comparison against the named member rather than a numeric default. Otherwise the four pair-stage guards are straight substitutions, and their surrounding conditions stay as they are: `State.Captured`, `State.Traversing`, `recovering`, `State.RootMotion` and the rest.

Alongside this file, the other references have to move in the same step, or the build stays broken:

- The capture-release and ambient-voice checks go to `AshleyPairStage.None`.
- The path follower's checks go to `Waiting`.
- `Active` and the visual tick go to `AshleyMode.Absent`.

I still need to search the whole project for any remaining `EmbracePairStage`, `Searching`, `Pending`, `Inactive` or `AshleyMode.None` uses, including serialized or networked code that might store these values by ordinal.

For tests, the main requirement is that everything compiles. Behaviourally:

- With a ship path in the waiting state, speed above zero and Ashley not crouching, the chosen motion should be "idle".
- With `PairStage` at any value other than `None`, `Input` should return false, `Prompt` should return an empty string, and `CommandFromView` should leave the mode untouched.
- Once the stage returns to `None`, commands should work again.